The player's fire arm never turns toward the aim. Shots and the ray gun's beam therefore leave from a fixed arm, and the gamepad crosshair does not follow it. The arm should point at the mouse cursor in mouse aim mode, and along the stick in gamepad aim modes. When the stick is at rest, the arm should keep its last direction. The enemy test rig has to keep working once playercontroller depends on that arm.

Today playercontroller only writes gm.playerPos in Update and handles pushes. Nothing rotates fireArm, so shoot.cs fires from wherever the arm happens to sit. I'm adding a fireArm field to playercontroller. In Update it works out an aim vector by AimMode: the mouse world point through Camera.main minus the arm position, the AimHorizontal/AimVertical axes, or the move axes. It then rotates the arm by atan2. A zero vector leaves the rotation alone, which covers the stick-at-rest case. It returns early when the game is over, paused or controls are locked.

This means every rig that builds a player must wire fireArm and provide a main camera. Otherwise Update hits null references. So the Player helper in EnemyRig links a "fireArm" child and makes a camera tagged MainCamera. The scene builder and LevelRig wire it too. In LevelRig the crosshair moves under the arm. Tests should pin down that the shot spawn point follows the turned arm. They should also check that the ray gun burns the enemy on the aimed side only.